The player's play state and menu mode are declared as enums whose type and member names are opaque codes: C0 with B2, C2, D2 and E2, and D0 with B3, C3 and D3. Their meaning lives only in trailing comments at the declarations. Every check in the main form, the status bar code and the tests reads as C0.C2 or D0.D3, so the button handlers and DVD event handling are hard to review and easy to get wrong. The wanted outcome is that these states read as what they are: no graph, playing, paused or stopped, and no menu, a menu with buttons, or a still. Behaviour must not change.

Today the form keeps playState and lastPlayState as C0 and menuMode as D0. The only key to what C2 or D3 means is a comment beside each member in the enum declarations: B2 no graph, C2 playing, D2 paused, E2 stopped; B3 none, C3 menu with buttons, D3 still. The main form branches on these codes in many places. They decide whether Play builds a graph through PlayDvd or resumes with mediaControl.Run, whether Pause, Stop, chapter and menu buttons act, how UpdateButtons colours and enables controls, and whether mouse moves and clicks are routed to DVD buttons. Some comments already have to spell the meaning out, for example "C0.B2 is the state with no graph" in btnplay_Click and the CloseInterfaces summary. Those are symptoms of names that say nothing.

The fix I want is a straight rename. C0 becomes PlayState with NoGraph, Playing, Paused and Stopped. D0 becomes MenuMode with None, Buttons and Still. The member order stays the same, so the underlying integer values do not move and any default value is unchanged. I prefer this to adding fresh comments at each use site, which is what the existing comments hint at. Comments drift, while names are checked by the compiler. Wrapping the state in properties or a small state class would touch behaviour and is more than the problem needs. Once the names speak for themselves, the per-member comments on PlayState can go. On MenuMode, "Buttons" is still slightly terse, so I keep a short note that it means a menu with buttons.

Inside this form the edits are mechanical, but I need to keep each mapping exact. The comparisons in MainForm_Closing, where the graph is stopped only when playing or paused, must keep their shape. The same goes for the combined condition in btnstop_Click, where || and && precedence is left untouched. The frame-step path forces Paused, and PlayDvd sets Playing on success. CloseInterfaces passes through Stopped and always ends at NoGraph. In the DVD event handler, EC_DVD_STILL_OFF only leaves Still for None. The button-change branch logs "Navigated to Menu" only when not already in Buttons. The btnplay_Click comment and the CloseInterfaces doc comment get reworded so they no longer cite the old codes.

Other places reference these types and must move in step. The enum declarations themselves change, and so does the status bar update, which checks menuMode against None and switches on playState for the "Playing", "Paused" and "Stopped" labels. The tests also change: they read playState by reflection through Get<C0>("playState") and compare against C0 members. Reflection uses the field name, and playState keeps its name, but the generic type argument and the expected values must become PlayState. I should also search the rest of the project for C0 and D0 in any form I haven't touched yet. A missed reference will fail to compile, which is reassuring, but anything that casts these enums to int or persists them still needs a look.

Edge cases are few because no values or orderings change. The default-initialised playState is still the first member, now NoGraph. The switch default in the status bar still yields a null label for NoGraph. The state lastPlayState compares against in UpdateButtons is unaffected.

For tests, the existing ones should pin the behaviour under the new names. One checks that a command-line VIDEO_TS.IFO starts in Playing while another IFO path leaves NoGraph. Another checks that Pause yields Paused with the pause button darkened. Another checks that an open failure ends in NoGraph or Stopped depending on the case. Another checks that closing the form releases dvdGraph and leaves NoGraph. If they all pass unchanged apart from the names, the rename has kept behaviour intact.